The forces window has two faults. When the time range is zoomed so that it ends on a particular frame, the force curves stop one frame short, so the last frame in the range is never plotted. Copying the force values to the clipboard first pops up a meaningless "fff" message box that the user has to dismiss. Both faults should be fixed. The forces window should also get tests that check its plotting, time cursor, zoom, component hiding and clipboard copy, so regressions like these are caught.

The drawing loop in FormForces walks the stored range from plfsrf_iFramestart to plfsrf_iFrameEnde in steps of VisibleFrames. It stops at plfsrf_iFrameEnde - VisibleFrames. The comment above it says that bound keeps iframe + VisibleFrames - 1 and the midpoint index inside the array. That is true, but the bound is one too tight. A bucket that starts at iframe covers frames up to iframe + VisibleFrames - 1. That last index stays valid as long as iframe is at most plfsrf_iFrameEnde - VisibleFrames + 1. So the present bound skips the final bucket whenever it would end exactly on plfsrf_iFrameEnde. When VisibleFrames is 1, the last frame of every range is simply never drawn. A zoom to frames 0 to 1 produces one point instead of two.

I'll raise the upper bound by one and leave the step alone, and I'll update the comment to say a bucket ending on the last frame is still drawn. The obvious alternative is to loop all the way to plfsrf_iFrameEnde. When the range is not a multiple of VisibleFrames, that lets a partial last bucket read past the array, and the body would then need clamping. The exact bound keeps every index valid and draws every complete bucket. It is the smaller and more honest fix. The comment also notes that VisibleFrames comes from the parameters while the range comes from the stored fields, and that every caller shown sets both to the same range. I'll keep that remark, because the new bound relies on it just as the old one did.

Kraftwerte_Zwischenablage starts with MsgBox("fff"). That is a stray debug call. It interrupts every copy, and it would block any test that calls the method directly. It goes. The rest of the routine, which builds the output string with its force scaling, stays as it is.

For tests, I'll add two facts to PlfsrfTests, both using the turning file and opening the forces window through TSM_plfsrf_Forces. The first checks that the chart's "FN" series has one point per frame. Each X should be 0.1 times the frame index, and each Y should be the stored force times 100. It then drags the time cursor to the pixel for 0.1 s using the test helper that drives the chart's mouse handlers. After that, LB_Frame should read "1 / 2" and plfsrf_iFrameNumber should be 1. The viewport's plfsrf_Z_DR should show the cut of frame 1 at angle step 2, with zero beyond it.

The second test hides component 1 and confirms Series(0) is disabled. It then selects ZoomIn and drags a rectangle from just inside 0 s at the top of the Y axis down to 0.1 s at Y = 0. The test sleeps briefly between mouse down and mouse move, probably so the chart treats the gesture as a drag rather than a click. After the drag, plfsrf_iFrameEnde should be 1 and Series(2) should hold two points, which is exactly the off-by-one this change fixes. Standard zoom should restore three points.

Finally the test calls Kraftwerte_Zwischenablage directly, skipping whatever question the keyboard path asks first, and reads the clipboard. It expects three non-empty lines, with line 1 holding the single-precision time 0.1 and the forces 200, 300 and 400 joined by tabs. Without removing the message box, this call would hang the test run. The clipboard use probably needs the test to run on an STA thread, as the existing UI tests presumably already do.